The logger can crash or drop entries when it is closed while another thread is writing, or when it is reopened. Writes and Close should be properly serialized under one stable lock, so closing never races with an in-progress write and lock acquisition never fails on a null writer.

Right now both Close and the write path do lock (writer), using the StreamWriter itself as the monitor. Close then sets writer to null inside that lock. This breaks in two ways. A thread that reaches lock (writer) after Close has nulled the field throws ArgumentNullException, because you cannot lock on null. And whenever the file is reopened, writer becomes a new object, so a thread still holding or waiting on the old writer is not excluded from one using the new writer. Locking on a field that is reassigned defeats the purpose of the lock. The comment in Close claims that Close waits for a write in progress, and that only holds if every party locks the same object.

The fix is a static readonly object, writeLock, that never changes. Close and the write path both take lock (writeLock), and the comment is updated to match. I also want to check two things. First, the open routine probably should take the same lock when it assigns writer. Second, the write path may need to confirm writer is still non-null once it holds the lock, because Close could have run between its IsOpen check and acquiring the lock. A test should run concurrent writes against a Close and a reopen, and assert that no lock-related exception escapes and that no write lands on a closed stream.